The methods on SourceDeclarationRegistry that this file calls still carry opaque names such as _g2322, _g2344, _g2349 and _g1662. Someone reading the declaration-scanning code cannot tell which call records a variable, a method, an interface, a delegate or an event, or which one copies members from a base class. One comment even points readers at _g2349. The registry's members should have descriptive names that say what each one does, and every caller, this file included, should use them. Behaviour must stay exactly as it is. This is purely about making the code readable and maintainable.

Today this file feeds declarations into SourceDeclarationRegistry through calls whose names say nothing. _g2322 is the call that records "this" and "base" for classes and "this" for structs. _g2344 records method declarations during the Members pass. _g2345 records short-hand properties. _g2346 records delegates. _g2347 and _g2348 record interface methods and interface events against interfaceKey. _g2349 records the interface itself and hands back interfaceKey by ref. _g1662 pulls members from a base class inside a try/catch. _g2326 records events. I only learn what each one does by opening the registry. The comment above interfaceKey even refers to _g2349 by that name.

The registry side is getting descriptive names in the same effort. _g2322 becomes AddVariable, _g1601 becomes IsLocalVariable, _g427 becomes Clear, _g2324 becomes ClearLocalVariables, and so on. This file has to follow. I map each call to a name that matches its role: AddVariable, AddMethodDeclaration, AddShortHandPropertyDeclaration, AddDelegate, AddInterfaceMethod, AddInterfaceMember, AddInterface, InheritMembersFromBaseClass and AddEvent. I pick AddInterfaceMember for _g2348 rather than something event-specific. The call sits in the event branch, but I'm not certain the registry method is limited to events, and the broader name is still accurate. The interfaceKey comment gets updated to name AddInterface.

I could have left aliases or wrapper methods under the old names so that callers keep compiling. That would keep two names for one thing and preserve exactly the noise I'm trying to remove. A direct rename at every call site is simpler, and the compiler will catch any site I miss. Because this is a pure rename, I keep every argument list as it is: the long positional boolean list to AddVariable, the ref on self for AddInterfaceMethod, the ref interfaceKey for AddInterface, and the APIDeclarationType cast for AddMethodDeclaration. Cleaning up those signatures is a separate job.

The edge cases are about not changing behaviour. The pass checks stay untouched: TypesIndexersAndAssemblyBaseClassMembers for interface members, and Members for methods, properties and "this". So do the !isStaticClass guard around the "this"/"base" registration and the LHS.Length > 0 check for "base". The interfaceKey = "" reset before the interface call stays, and so does the catch around the base-class inheritance. Other names in this file remain odd, such as _g1359, _g1808, DeclarationLineParser._g483 and Copyright_LorriVik_g470. They belong to other types, and I leave them alone here rather than widen the scope.

Other callers need the same treatment. ConversionSupport calls Clear, ClearLocalVariables and IsLocalVariable. ConversionPasses calls ConvertExtensionMethodCalls, IsClassEvent, ConvertEventUsages and ConvertClassFieldUsages. AssemblyTypeHelper calls IsMethod. The registry's own summary and internal comments also need the new names. Any remaining references to the old identifiers in comments elsewhere still need a search, since the compiler won't flag those.

For testing, the right check is that translation output is byte-for-byte unchanged. I'd run the existing conversion tests over sources that declare a class with a base type, a static class, a struct, an interface with methods and events, a delegate, a short-hand property and an event. The emitted code and the registry contents should match what they were before. A build that succeeds with no old names left is the other half of the check.